Today the host's tray, the set of worksheets waiting to be handled, can only be worked with by worksheet ID. A client that holds a full MUNKALAP XML has no way to file it as a new worksheet and put it on the tray in a single call. It also cannot remove a worksheet from the tray by handing back that XML, or read back the stored XML of everything currently on the tray. Clients need these XML-level operations so they can work with whole worksheets and not just IDs.

Right now the tray region exposes ID-based operations: stWorksheetIDCollection returns Worksheet objects, and stWorksheetIDAdd and stWorksheetIDRemove take the ID as a string. Each public entry point calls Connect("") first. I want three XML-level counterparts built on those same helpers. For adding, I parse the incoming XML and open a BaseX session with CreateBaseX. I get a fresh ID from AT3DB_Access.GenerateNewWorksheetID and stamp it onto the root element's AZONOSITO attribute, so any ID the client sent is overwritten. Then I insert the node into ROOT, register the ID on the tray, and return it. The session must be closed in a finally block so a failed insert does not leak it. Removing only needs the AZONOSITO attribute from the supplied XML, passed on to stWorksheetIDRemove. No database round trip is needed there.

For the collection, I short-circuit to an empty array when the tray is empty, since an empty ID list inside the AZONOSITO = (...) predicate is pointless. I also treat a null result from QueryToXml as empty. A test should check several things. The returned ID is the one written into the stored XML. An added worksheet shows up in the collection with its XML. Removal by XML takes it off the tray. An empty tray yields an empty array. Whether IDlist formats IDs the way the XQuery predicate expects probably still needs a look.